The generated Automation Facade sources in the DiagnosticDesign.DiagnosticSovdMapping namespace, and in several other namespaces, begin with long blocks of using directives. Many of these import namespaces that the file never references. This clutters the headers, produces unused-using warnings, and hides the real dependencies between parts of the AUTOSAR object model. I want each affected file to import only the namespaces it actually uses. Behavior and the public API must stay exactly the same.

Right now this file, which declares types in the DiagnosticDesign.DiagnosticSovdMapping namespace, pulls in at least eighteen AutomationFacade namespaces. Among them are EcuResourceTemplate.ResourceConsumption, SystemTemplate.SystemMapping, Constraints.RunTime.RunTimeConstraintItems, GenericStructure.Identification, four Diagnostic and ServiceInterface namespaces, and VariationPointProxys. As far as I can tell, none of the types from these namespaces appear in the file body. They probably accumulated because the header is shared boilerplate across many generated types. The same pattern shows up in a sibling file in this namespace and in larger files elsewhere, so I'm treating it as one cleanup across all of them.

For this file I plan to keep the directives that back actual references: CustomAttributes, AdminData, the Documentation namespaces, Splittables, ProcessDesign, SomethingInExecutableInstanceRef, AutosarTopLevelStructure and SoftwareCluster. I'll drop the rest. I'm choosing to delete the directives rather than suppress the warning or switch to global usings. That keeps each file self-describing and doesn't widen the scope of any import.

The main risk is a type that resolves through a removed namespace only in a place that's easy to miss. Attribute arguments, typeof expressions, XML doc cref targets and extension methods all fall into that category. For each file I'll check those spots, plus any names that become ambiguous or resolve differently once an import is gone.

The other files change the same way, so the same checks apply to them. Beyond a clean compile with no new warnings, I'd like a test that compares public type signatures or reflection output before and after. It should show that no member's resolved type changes.